The PCI device search view no longer builds against the current shared HDT library. The library's namespaces have been reorganized: the property page that holds settings such as "IO Access Node" and "Show PCIe Space" now lives under its own namespace, and the value-status enum has renamed members. The other feature views are being brought in line at the same time. This view needs to compile again and behave exactly as it did before. It should read the same settings, use the same access node for the CPU mask, and still mark a freshly written byte as written.

This view does three things that touch the library. It computes `cpuMask` through `JTagLib.Current.GetCpuMask` from the node under General / IO Access Node, once per read and again in the bus-scan path. It checks General / Show PCIe Space before it shows extended PCI Express space for a capability ID of 0x10. After a write, it refreshes each `DisplayByte` from the cell with a status of `VALUE_STATUS.TARGET_WRITE_SUCCESS`. It reaches the settings through a bare `HDTProperties.PropertyPage`, and it imports `LANLETRA.HDT.Functions.Types`.

The library now exposes the property page as `LANLETRA.HDT.Functions.HDTProperties.PropertyPage`, which is how the new cache array form imports it. A `using` of `LANLETRA.HDT.Functions` does not bring nested namespaces into scope, so the bare `HDTProperties.PropertyPage` no longer resolves. The `Types` import probably points at something that has moved or gone, so I drop it. The success status now appears to be named `WRITTEN`, in the same way that `OBJ_DIRTY` became `DIRTY` elsewhere.

I could add a `using` for the `HDTProperties` namespace and write plain `PropertyPage`. Instead I write the fully qualified name at the three call sites, as the events-trigger view does. That keeps the edit local and avoids pulling another namespace's short names into a file that already imports several library namespaces. The calls stay as they are: the same section, keys, arguments and trailing 0 to `GetCpuMask`. For the status, I still need to confirm that `WRITTEN` means the same as the old success value. If it doesn't, bytes that were written correctly would be coloured wrongly after a write. I also need to check that nothing else in the file depended on the `Types` import before I remove it.

The first check is that the view compiles. Beyond that, a manual or automated test should confirm that reads and bus scans still use the IO Access Node setting for the CPU mask, and that switching Show PCIe Space still decides whether extended space appears for an Express device. It should also confirm that editing a byte and writing it shows the refreshed value in the written state, not dirty.